The ScriptConfigs tests are flaky. ScriptConfigs picks its settings file from the runtime's directory the first time it is used, by whatever test gets there first. Today the test sets that directory itself, so if another test touches the configs earlier, the test and the configs watch different files. Writes can also fail with an IO error, because the configs may still be reading the file after the previous change. The test should always work against the same file the configs use, and it should not fail just because a write collided with a read.

Right now ConfigsAreReadOnlyFromTheExactSchema makes a fresh temp folder, sets RhinoCode.Directory to it and builds the path to component.json from it. ScriptConfigs only looks at the runtime's directory once, on first use, and then keeps that file. If any other test in the assembly reaches ScriptConfigs.Current before this one, the configs are already tied to some other directory. The test then writes into its own folder and waits for changes that never come. I want the directory set before any test runs at all. A module initializer in the test assembly does that. It creates a unique temp folder, assigns it to RhinoCode.Directory, and every test takes the file path from RhinoCode.Directory. Setting the directory in a constructor or a shared fixture would still depend on the order tests run in, and that order is the problem.

The second problem is timing. After a write, the configs get a change notice and read the file. The next write, from the Write helper or the direct File.WriteAllText in the test, can land while that read still holds the file, and File.WriteAllText then throws IOException. I'll wrap the write in a helper that catches IOException and returns false, and retry it through WaitFor. The direct write before the exact-schema check goes through the same retry. Write keeps its 1500 ms pause afterwards so the notice has time to be read.

Retrying a write through WaitFor needs WaitFor itself to change. The current loop calls the condition in the while test and then once more in the return. That final call would run a successful write a second time. It also calls the condition one extra time after the timeout ends the loop. I'll turn it into a do/while: each pass calls the condition once and returns true as soon as it holds, otherwise sleeps 50 ms. The loop keeps going while less than 10 seconds have passed, then returns false. The read-only waits that already use WaitFor act the same, apart from that last extra check being dropped.

The test should still pin down the behaviour it already covers. The first use creates an empty component.json in the runtime's directory. The configs ignore anything without the exact schema. Once the exact schema is written, OpenConsoleOnEdit becomes false, CloseEditorOnSave stays false, and DefaultLanguage reads "*.*.python@3". Each write is asserted to succeed within the wait, so a file that stays locked fails clearly instead of throwing partway through.